The bill details report for PDC and COD payments due fails, or comes back empty, when the firm number is not purely numeric, for example "F01". The firm filter on the payment details only works for numeric-looking firm numbers. Firms with alphanumeric codes need to see their own due payments and supporting document paths, just as numeric firms do.

The query that builds the bill detail listing selects from dataentry.CO_PAYMENTDETAILS. It filters on firmnumber by pasting loVelmera.gcFirmnumber into the SQL text with no quotes around it. With a value like 001 the database probably reads a numeric literal and relies on an implicit cast against the firmnumber column, which appears to be character data. That cast is probably why leading zeros still happen to line up. With F01, the bare token is taken as an identifier or is a syntax error, so the query fails. Every later join compares firmnumber column to column (ldm.firmnumber=cob.firmnumber, the CORP_name_ind and LD_DESCRIPTION joins), so this subquery is the only spot where the raw value enters the statement.

The fix I'm going with is to put single quotes around the firm number so it is compared as a string, which matches how the column is used elsewhere. A parameterised command would be cleaner, but this method builds the whole statement by concatenating onto lcSqlcmd. Switching to parameters would mean reworking how the command is executed, so I'll keep the change small. Other places in the project that build similar filters probably have the same unquoted pattern and still need a look.

For the test, I'll run the existing Billdetaildigfilter scenario with its seeded firm changed from '001' to 'F01' and gcFirmnumber set to "F01". It should still list only C1 and C2, with their supporting file paths.